In the project window's results list, hiding a column through the column-header menu (for example TRP) does not persist. After selecting an S11 node and then an RF node again, the column comes back at full width, even though its menu item is still unchecked. The menu and the list then disagree. Hidden columns should stay hidden while the user moves between scan types, and they should return to their usual width only when the user re-checks them. Nearby behaviour on node switches (charts, comparison mode, closing a project) should be covered by tests as well.

ListViewColumnsByScan removes and re-adds the columns so their order matches the item arrays built in AddListViewItem. It then restores the widths from the int stored in each header's Tag, or zeroes them for unsupported types. For the branch that sets Index, Frequency, S11 amplitude and phase, the efficiencies, Gain, Realized Gain, PRAD and EIRP, it does this without checking anything else. Hiding a column from the header menu zeroes its width, but that zero is never remembered. The next call to ListViewColumnsByScan, on any node switch that changes scan type, writes the Tag width straight back. The Checked state of the menu item is the only lasting record of the user's choice, and this method ignores it.

One option is to write zero into the Tag when a column is hidden. But then re-checking TRP would have nothing to restore, and it should come back at 94. So Tag stays the remembered width, and each restored width becomes conditional on its matching header menu item: IndexHeader_ToolStripMenuItem, FrequencyHeader_ToolStripMenuItem, and so on through TRPHeader_ToolStripMenuItem for PRAD_columnHeader and EIRPHeader_ToolStripMenuItem. Date, Description and Note are still restored from Tag unconditionally. The column menu in the test lists only Index through EIRP, so those three probably have no header toggle. The summary comment on the method needs to say that unchecked items give zero width. The casts still depend on the constructor putting int Tags in place of the designer's string Tags. That warning comment stays as it is.

The key test is in the column test. After choosing TRP off, the width is 0. Selecting P6Columns/S11 and then P6Columns/RF must leave it at 0, and choosing TRP again must bring it back to 94. That pins both halves: the value stays hidden across a round trip, and the remembered width survives.

I also want to guard other state that a scan-type switch could clobber. Selecting an S11 node must not leave the charts visible. In the golden comparison test, comparison mode is active on the RF node. Selecting the S11 node must show ComparisonMode_ToolStripMenuItem unchecked, with no Δ-prefixed columns. Going back to RF must re-check it and show the ΔPRAD (dBm) column. The test reads that menu item through reflection with Field. The close-project test adds a selection of the S11 child after adding the aggregate node and before closing, so the close prompt is exercised with an S11 node current.